For the game master, several player-facing menu items do nothing: Give Character, Character Belongs To, Send Visual Aid and Public Visual Aid are in the menus, but clicking them has no effect. The players tree also has no way to pick which players an action is for. The GM needs to hand characters to players, see who owns a character, and show visual aids to chosen players or to everyone, because sharing the map and props with connected players is the point of hosting a session.

In the designer code, mnuGiveCharacter, mnuCharacterBelongsTo, mnuSendVisualAid and mnuPublicVisualAid get a Name and Text but no Click handler, so they are dead entries. treePlayers has an image list, a context menu and an anchor, but it cannot mark nodes. The networking side is being built out in a new partial of frmMain, with SendMap, SendRemove, SendRequestedFile, a pendingVisualAids list and an IsPlayer check. The lighting partial now calls SendMap(null, false) when ambient light changes and SendRemove when a light or wall is deleted. So the menus just need handlers that use that code.

I will wire each menu item to a handler with the matching name: mnuGiveCharacter_Click, mnuCharacterBelongsTo_Click, mnuSendVisualAid_Click and mnuPublicVisualAid_Click. The handlers probably go in the new partial. To pick targets, I will set CheckBoxes = true on treePlayers. Checked players are then the recipients of Send Visual Aid, and Public Visual Aid goes to everyone. I prefer this to a separate selection dialog because it reuses the existing tree and lets the GM select several players at once. Some cases need a look. When nothing is checked, Send Visual Aid should probably do nothing or warn. A player who receives a visual aid before its picture has arrived should queue it in pendingVisualAids and open it when the picture comes. Tests in PlayersTests should pin down that only checked players get a sent aid, that a public aid reaches every player, and that giving a character sets the owner that Character Belongs To reports.